The strawberry enemy misbehaves in two ways. Its walk between points can cut off before it reaches the destination, because the timer restarts after a fixed time. If it is disabled while shocked, it stays frozen when it comes back. Each walk should finish, and a reset should clear the shock.

The walk interpolates with distanceFractionalMove, which is derived from startTime. At the moment, startTime is snapped back to Time.time whenever its distance from the clock in either direction exceeds 1.5 seconds. A long leg therefore restarts partway through and never reaches 1. The same check is probably there to correct the case where the first stopped frame pushes startTime ahead of the clock. Only that direction needs correcting, so I'll snap startTime to now only when it is later than Time.time. A leg of any length then runs to completion.

The disable path already clears isStomping, sets Stop and restores hp to 3. It leaves Shocked untouched, so a shock interrupted by disabling carries over, and the enemy stays frozen when it is re-enabled. Clearing Shocked there fixes that. Any shock-timing state elsewhere still needs a look, to be sure it doesn't re-freeze him. A test should check two things: a walk longer than 1.5 seconds arrives at its endpoint, and re-enabling the enemy after a mid-shock disable leaves it able to move.